The UI test methods are named with job numbers, such as Job01_PortListAndOpenClose, Job08_19_FileWithEmptyFrameSettingsLoadsOnBothPages and Job21_TwoBytePointsSignedWithOffsets. The same numbers show up in the scratch names the tests write, like "job4", "job6.txt" and "job23.txt". Those numbers refer to a work breakdown that means nothing to someone reading test output or a failing test's name. Each test should be named only for the behaviour it checks. The files and save names it creates should describe their content too. Test behaviour should stay exactly as it is.

Every [Fact] in the main-page test class starts with a JobNN_ prefix, and one uses a combined form, Job04_05_. The rest of each name already describes the behaviour well, for example PortThatCannotOpenStaysClosed, HexTextThatIsNotHexSendsNothing and ClicksPendingWhileClosedAreDrainedOnOpen. The prefix gives the reader nothing. It groups tests by a numbering that lives outside the code, and it makes a test-runner listing harder to scan. The numbers have also leaked into test data. SaveReceivedDataAndOpenIt types "job4" into textBoxSaveRxDataFileName and then globs "job4_(*).txt" under TestToolData/user/ReceiveData. SendFileLineByLine writes "job6.txt".

The simplest fix is to drop the prefix and keep the descriptive tail as the whole method name. I could rename each method from scratch, but the tails are already clear, and keeping them makes the mapping from old names to new ones obvious. I could also keep the grouping in some other form, such as a trait attribute or a nested class per job. That would still tie the tests to the numbering I want to remove, so I'm not doing it. Where a test belongs to a feature area, its class and its name already say so.

For the scratch names I pick words that describe the content: "rxSaved" for the received-data save and "sendByLine.txt" for the file sent line by line. The string typed into the text box and the glob pattern must change together. Otherwise Directory.GetFiles returns nothing and .Last() throws. The pattern keeps its "_(*).txt" shape, because the save button appends a suffix to the base name. "rxSaved" must not share a prefix with another test's save name in the same directory, or the glob could pick up the wrong file. OrderBy(File.GetLastWriteTime).Last() narrows the result to the newest match, but a distinct prefix is still cleaner. Leftover job4_ files from earlier local runs simply stop matching, which is harmless.

The other test classes need the same treatment. In the chart tests, GenerateStopClearAndSaveTestFrames uses "job23" in three places: the full path "job23.txt", the text put into textBoxSaveRxDataFileName, and the StartsWith check on the dialog text "文件名：job23". All three have to become "testFrames" together, or the assertion breaks. In the dual-port class, Job08_19_FileWithEmptyFrameSettingsLoadsOnBothPages becomes FileWithEmptyFrameSettingsLoadsOnBothPages. Job12 through Job16 in the tools/help class and Job17_CloseAnsweredNoKeepsTheProgram here just lose their prefix.

I need to check that no two methods in the same class end up with the same name once the prefix is gone. Within each class the tails differ, so nothing collides. Across classes, a duplicate name would be legal anyway, since the class qualifies it. I should also search for any filter expressions, traits or scripts that select tests by "Job" in their names. Those would silently select nothing after the rename, and they still need a look.

No assertion, setup step or waited-for condition changes, so the tests should pin down exactly what they did before. The checks are the same: the "请先打开串口" dialog, the saved lines "0A FF " and "second line", the command-line file list "AT命令" and "设备命令", and the rest. The verification is that the whole suite runs with the same number of tests, all passing under the new names. The save test must find its file through the new pattern, and the test-frames dialog must start with the new file name.